The view form's layer code is spread across several partial files and overlaps with code elsewhere in the view layer. Default layer setup (boundaries, cell connections, masks, grid, bathymetry, background), adding a layer, enabling editing, the projection prompt on a new layer, and the Layer menu's add and open handlers are not in one place. This makes it hard to tell which copy runs and easy for the copies to drift apart. I want the form to have a single, clear home for this behaviour. What users see must not change: the same layers, in the same order, with the same visibility, editability and prompts.

Today the form builds its default layers through AddDefaultLayers. When a model is present, it calls ViewModelBoundaries, ViewCellConnections, ViewCellMasks, ViewModelGrid, ViewModelBathymetry and ViewBackgroundImage in that order, then sets m_selection.Model. Each builder takes m_layers.Count + 1 as its sequence or ID, so the call order fixes the IDs. Boundaries, connections and masks start hidden. The grid is set to GridView.Grid and gets its plot and input-refresh handlers only when m_parent is a frmMain. Bathymetry is the only default layer with FixedTime false, and it starts at TimeIdx 0. The background tile layer is skipped when the grid is non-geographic. AddLayer adds the layer with m_layers.AddLayer(layer, true, true), refreshes the collection, clears the selection, selects the new layer and returns the count.

The problem is where this code lives. These builders, AddLayer, EnableEditable, UpdatedLayerBound and the Layer menu handlers (AddNewLayer_Click and OpenLayer_Click) are spread across several files. Some of them, like AddLayer and UpdatedLayerBound, have a near twin in another file, and both UpdatedLayerBound copies carry their own comments about when the projection prompt appears. With copies like that, a fix can land in one and not the other. I want one definition of each, in a single place. The form should keep only what it needs to host the layers. My plan is to move the layer-building and layer-menu code out together rather than patch each copy in place. Fixing the copies one by one would keep the duplication and the drift risk.

Small differences between the builders have to survive the move. ViewModelBoundaries clears the selection itself, even though AddLayer has already done so, before it applies forced. ViewCellConnections and ViewCellMasks call SetLayerEditable straight away when forced is set, while EnableEditable first returns early if the layer is already editable. AddNewLayer_Click handles tags 3 to 11 with no case for 8 and does nothing for any other tag. OpenLayer_Click maps FilterIndex to LayerType and falls back to NotSpecified. The bathymetry layer's ID must equal the index passed to its constructor. The background keeps its isOrder pass-through to m_layers.AddLayer, so a caller can re-add it without reordering the stack. All of this should carry over as it is.

Once these methods leave this file, every caller has to resolve to the single remaining definition. That includes the model-load path that calls AddDefaultLayers, the menu items wired to the two click handlers, and the event handlers the builders attach, such as EditLayer_Click, Layer_ViewExtent, ReloadAllLayerData, Bathymetry_DataSave and BackgroundToggleVisibility. UpdatedLayerBound stays in this file. I still need to check that the designer wiring and any other partial files now point at the right place and that nothing is defined twice.

A test should load a geographic model and a non-geographic one and check the result. It should check the default layer order and IDs, that boundaries, connections and masks start hidden, and that the background is present only for the geographic grid. It should also check that AddLayer returns the new count and leaves only the new layer selected, that the forced paths leave the layer editable, and that each menu tag and file-filter index still produces the expected layer type.